The avatar dressing screen has several related bugs. Undo and redo drift out of step after suit clicks. Undo can crash or pick the wrong part when the current step is not a model change. An empty part id gets recorded as a changed part. The raised highlight sits on the wrong list entry. Gifting offers the copy the character is currently wearing. Pressing close while a sub-panel is open pops the dialog off the UI name stack too early, so the top-UI tracking goes wrong. All of these should behave correctly so dressing, undo, gifting and closing stay consistent.

The step history is the first thing to fix. Today `m_CurrentStep` goes up on every accepted click, but `stepDatas` only grows when a `stepData` exists. Suit clicks produce none, so the counter runs ahead of the list. The comment even admits this, and the `m_CurrentStep <= stepDatas.Count` guard exists only to keep `RemoveRange` from getting a negative count. Once the counter is ahead, undo and redo index steps that were never recorded. I will move the increment inside the `stepData != null` branch so the counter and the list always move together. I am keeping the guard as a cheap safeguard and rewriting the comment so it no longer describes the old drift.

The undo path has a related weakness. When `m_Step.undressID` is non-zero, it fetches `GetStepData(m_CurrentStep)` and passes the result straight to `GetStepDreesID`. That step can be null, or it can be a non-model change that has no meaningful dress id. I will use the dress id only when the step is non-null and its `changeType` is `AvatarChangeType.Model`, and use 0 otherwise. In the part-swap loop, `set.Add(before)` also records a `before` of 0 when nothing was worn in that tab. That puts a bogus id into the changed-part set. I will add only positive ids. The `LoadPart` call stays behind its existing `ConfAvatarParts.Get(before) != null` check.

The highlight code compares the button's `value` against `curAvatarPartId`. But the button value is an index into `itemDataList`, not a part sn, so the wrong entry gets raised or none at all. I will cast the value to an int, bounds-check it against `itemDataList.Count`, and compare `itemDataList[curIdx].sn` to `curAvatarPartId`. An index out of range simply fails the check and drops back to 0, so a stale button cannot throw.

For gifting, the dialog currently opens with the full `data.count`. This includes the part the character has on, which the player probably should not be able to give away. I will bail out early when the count is not enough, using `CheckCountIsEnough`; whether it tells the player why still needs a look. When `defaultDressData.characterPartId` equals `data.data.sn`, I will pass `count - 1`. One edge case is a count of 1 on a worn part. That would reach the select dialog as 0 unless the count check already covers it. I need to confirm the check accounts for the worn copy.

The close button pops `UINameStack` whenever the dialog is on top. The same press probably closes an inner layer first: the center panel, the color dialog or the scene shop. So the stack gets popped while the screen is still open. I will pop only when none of `isCloseCenter`, `isDlgColorOpen` or `isSceneShopOpen` is set. Tests should pin down a few things. The step count and `m_CurrentStep` should stay equal after mixed suit and part clicks, and undo after a suit click should not throw. Closing with the color dialog open should leave the stack intact, and a second close should pop it. The highlight should land on the entry whose sn matches. Gifting a worn part should show one less than owned.